On iSeries, the table privileges view shows wrong values in the ALTER and INDEX columns. A grantee who only has INDEX, or only has ALTER, does not get the right mark in each column, because the two columns are not read from their own grants. Each column should reflect only its own grant: "Y" when granted, "G" when grantable, and "N" otherwise. Users rely on this grid to audit who can change a table's structure.

PrivilegeTableObjectProvider.GetDataReaderDbObjectDetails builds one row per grantee from SYSIBM.SQLTABLEPRIVILEGES. Each privilege column is a letter derived from the PRIVILEGE and IS_GRANTABLE rows. SELECT and UPDATE already come out right. The ALTER and INDEX columns probably share a source or are crossed: either both look at the same PRIVILEGE value, or each looks at the other's. So a grantee with only INDEX shows up as having ALTER, or the reverse. I need to check how the query or the mapping picks the PRIVILEGE value for each column, and make ALTER match only 'ALTER' and INDEX match only 'INDEX'. The grantable flag should map the same way it already does for the other columns: 'YES' gives "G", a plain grant gives "Y", and no grant gives "N".

The test should use two grantees whose grants are disjoint, so that any crossing or sharing shows up. ALICE gets INDEX without grant option and BOB gets ALTER with it. The ALTER column should then read N, G and the INDEX column Y, N. That also checks that "G" and "Y" land in the right column. The expected order assumes rows come back sorted by grantee, which I should confirm in the query. I also want to make sure the earlier SELECT and UPDATE assertions still hold once these extra rows exist.